Some local variable names in the contour knot-leveling routine don't match what they hold. The index of the first vertex in a convex run is called "line". The signed distance of a vertex past the chord is called "plane". This makes the leveling loop hard to follow and check. The names should describe their values, and behaviour should stay exactly the same.

The loop walks the edges starting after `first`. It skips non-convex entries and collects a run of convex indices into `nodes`. At most 32 runs are repaired. The index where a run starts is stored in `line`, which then gives `before`, the vertex just ahead of the run. That value is a vertex index at a knot, not a line, so I am renaming it `knot`. Inside the inner loop, `plane` holds the dot product of `points[node] - anchor` with `normal`. That is how far the vertex sits beyond the chord. The existing comment already describes it that way: vertices beyond the chord by more than tolerance move, each pulled back at most radius. So `excess` reads correctly in the `<= tolerance` check and in `Math.Min(excess, radius)`.

This is only a rename. The arithmetic, the check that `image.Contains` the moved point, and the `shifts` assignment stay the same. A similar naming cleanup is happening in sibling geometry helpers. I will check that neither new name shadows anything else in the method. Existing leveling tests should pass unchanged, because the output geometry must be identical.